Configuration audit-trail calls across the config handlers pass bare numbers (1, 2, 3) as the change type for each log entry. Someone reading a call cannot tell whether a change was logged as an update, an addition or a deletion without knowing the number scheme, and a wrong number is easy to slip in without anyone noticing. Each call should say in words what kind of change it records. The stored audit entries must keep exactly the same codes as today, so existing log history and anything that reads it keep working unchanged.

Today every audit entry in this handler goes through ConfigLog.Write, and the first argument is a bare integer. From the messages beside them the meaning is clear enough: 1 goes with "Altered …" messages, 2 with "Added …" and 3 with "Deleted …". That holds for the action path, WOL port and QR hostname settings, asset actions and their checkboxes and icon, manufacturer support links, asset custom fields and asset states. The same pattern appears in the other config handlers: automatic ticket closing, e-mail templates, general settings and relation types.

The problem is not wrong behaviour but how hard the code is to read and keep right. A reader has to infer the code from the message text, and nothing stops someone from writing 1 on a deletion. Since these values end up in the audit trail that people read, a mislabelled change type is a quiet error that nobody would notice for a long time.

I plan to express each code through the ChangeType enum, which probably lives in GARTATRO.Enums, since the other handlers import that namespace and refer to ChangeType unqualified. Each call passes (int)ChangeType.updated, (int)ChangeType.added or (int)ChangeType.deleted. I am keeping the int cast rather than changing ConfigLog.Write to take the enum. That signature has several overloads (message only; old and new values; old and new values plus a control type such as "checkbox" or "radiobutton") and a great many callers across files, and it probably ends up in a stored column as an integer. Changing the parameter type would widen the work to the logging layer and its storage for no behavioural gain. The cast keeps the call contract identical and still makes each site self-describing. Moving Write to an enum parameter later stays possible.

The key point to get right is the numeric mapping. The enum members must come out as updated = 1, added = 2 and deleted = 3. Otherwise every entry written from now on would be classified differently from historic rows, and any screen or report that filters on the code would misread them. I will check the enum's definition before relying on it rather than assume its order. I also have to translate each site by its meaning, not mechanically. The checkbox changes in CHKedittsysactions, the state rename, the support link edit and the icon edit are all updates. The additions of actions, support links and states are adds. The removals are deletes. None of the call sites uses any other number, so no fourth member is needed.

Beyond this file, every other handler that calls ConfigLog.Write with a literal should get the same treatment so the codebase is consistent. Those files need a using for GARTATRO.Enums where it is missing. Whether this file already has that import still needs a look, and I will add it if it does not. The log messages, old and new values, user and control-type arguments all stay exactly as they are.

For testing, the most valuable check pins the enum values themselves: (int)ChangeType.updated equals 1, added equals 2 and deleted equals 3. Then any later reordering of the enum fails loudly instead of silently corrupting the audit trail. Beyond that, exercising one add, one edit and one delete path, for example asset states, and confirming the stored change-type codes match what was written before would show the refactor is behaviour-neutral.